The self-check that keeps Korean, Chinese and Western fonts out of the Japanese font list loops with a variable called "hangul". The list also holds YaHei, JhengHei, SimSun and Segoe UI, which are not Hangul fonts. The name misleads readers and should describe what it holds. Behaviour must stay the same.

The check walks over a fixed array of font names: Malgun Gothic, Malgun Gothic Semilight, Microsoft YaHei, Microsoft JhengHei, SimSun and Segoe UI. For each one it looks up the font in app.all by Name. If the font is installed, it asserts that Japanese is false, and the message says the font must not go into the Japanese list. The loop variable is named hangul, but only the two Malgun entries are Korean. The others are Chinese or Latin UI fonts, so the name no longer matches the data and makes the intent harder to read.

I'm renaming it to a neutral name and updating the three places it is used: the loop declaration, the lookup and the message. The message text still comes out the same, because it is the font name followed by the same suffix. No logic changes. The null guard still skips fonts that aren't installed, and the Noto Sans JP check after the loop is untouched. No other file needs changing, and the existing check keeps pinning the behaviour.